Spotting translations currently fails when no source term is supplied. Callers sometimes only have the aligned sentence pairs and want the most frequent target n-grams. Without a term the spotter should still rank n-grams by frequency and highlight them in the target sentences. The source sentences should come back with their existing highlights removed and nothing newly highlighted.

The spotter assumes sourceTerm is always a string. When it builds sourceSentencesWithHighlightedTerm, it strips highlights from each sentence and then passes sourceTerm to highlighter.Highlight. Later, in the per-sentence post-processing, it calls chiffres.IsMatch(sourceTerm) and nombre.IsMatch(sourceTerm). Regex.IsMatch throws on a null input, so a null term breaks the run at that point. The highlighter probably fails on null as well, though I still need to check that. I'd rather skip the call when there is no term than make the highlighter tolerate null, because "no term" means there is simply nothing to mark in the source. The fix is a null check in front of the Highlight call and in front of both IsMatch calls. The digit-based rewriting of target highlights, which drops non-numeric bold spans and bolds the literal term, only makes sense when a term exists, so skipping it is correct.

For the test, I'll pass null for the term with repeated target phrases and check three things. More than a few translations should be spotted. The top-ranked n-gram should be highlighted in the first target sentence. The source sentence should come back unchanged. The other uses of sourceTerm, such as ranking, probably handle null already, but they still need a look.